The game settings class has collected public surface and defensive fallbacks that nothing relies on: timing and mission internals are exposed, there are getters no one reads, and guards cover cases the normal startup order is meant to rule out. This makes it hard to tell what the rest of the game really depends on and which paths actually run. I want the settings API cut down to what callers use, with internals hidden and the speculative branches gone, and no change to the coins, cars, missions and timers players see.

Today `now` uses `GE_Timer.instance.now` only when `statusOk()` is true and otherwise falls back to `DateTime.UtcNow`. `numCarsOwned` counts the `ownedCars` string itself when `GE_Assets.instance` is null. `TryUnlockCar` returns null when the assets are missing. `specialCarUnlocked` requires a non-empty ID that starts with "hasHit", and `hasPurchasediAP` rejects an empty product ID. `coinsPreAddition` wraps a nullable backing field, so until something sets it, it reads as `numCoins`. On top of that, `freebiePeriod`, `sharePeriod`, the `MissionKind` enum, the `Mission` class, the `missions` table and `currentMission` are all public, and `drySpell` and `under30Runs` have getters.

My plan is to narrow all of this. The periods, the mission types, the table and `currentMission` become private, and `currentMission` becomes a plain private static field. The `drySpell` and `under30Runs` getters go, and their add and clear methods stay. `now` reads the timer directly. The assets-null branches and the argument guards are dropped, and `coinsPreAddition` becomes a public static int field that `spendCoins` assigns. I prefer tightening access over leaving things public with an "internal" comment, because once they are private the compiler reports any outside use. That is exactly what I need to find out.

Each removed guard changes behaviour somewhere, and I have to check the callers. If `GE_Timer.instance.now` is read before the timer has a good status, the value may not be meaningful. I need to look at what the timer returns in that state and at when the freebie and share checks first run. `numCarsOwned` and `TryUnlockCar` will now throw if `GE_Assets.instance` is null, so I need to confirm that every call comes after the assets load. `coinsPreAddition` now starts at 0 rather than `numCoins`. The game-over count-up reads it, so `addCoins` probably has to set it before adding. I'll check that body, because otherwise the first game over in a session would count up from zero. `specialCarUnlocked` will look up any key it is given. That matters only if some car's `specialUnlockID` is empty or lacks the "hasHit" prefix, so I'll check the car data.

Related cleanups go in at the same time. The `Sheet` base class makes `columns`, `rows` and `cell` protected. `SheetGAMEDATA` drops its `ServerURL` shortcut, so `GE_Main.onDataLoaded` has to read `Data.GAMEDATA.settings.ServerURL`. The fallback for a missing `Copy` uses an object initializer that sets only `id` and `en`, which needs a look at whether `Copy` still has a usable parameterless form. `Achievement` loses its `ToString` override, so any `ToString` call on an achievement would print the type name; the implicit string operator still yields the id. `GE_Main` drops `OnApplicationPause`, so saving on pause now relies on `OnApplicationFocus` alone. `GE_CarBoom` stops resetting `_age` before `destruct()`. I need to check whether `Update` can run again after destruct and call it twice.

The compile pass does most of the checking. Any leftover outside reference to the now-private mission types, the periods, the removed getters or `ServerURL` will fail the build. Each failure points to a caller that needs rethinking, not to a reason to reopen access.

For tests, I would pin down a few things. `coinsPreAddition` should hold the balance from before the last run's coins on the game-over screen, and equal `numCoins` after `spendCoins`. `TryUnlockCar` should still match sponsor codes case-insensitively after trimming and return null for an empty code. `timeTilFreebie` should still give the first free car one period after the first look. Missions should still advance in order.